The Kithara wrappers check native results against a success value named `None`, which reads as "no code" rather than "success". Every place that checks a Kithara result, including the shared-memory code, should test for the success value under one clear name. Behaviour must stay the same.

Right now the shared-memory constructor calls `KS_createSharedMem` and throws a `KitharaException` when the result is not `ErrorCode.None`. The dispose path calls `KS_freeSharedMem` and, on the same test, logs through `Log.Complain` instead of throwing, because it also runs from the finaliser. The success member of `ErrorCode` is probably being renamed to `Ok`, so these comparisons must follow. Physical-memory allocation, mapping and the read and write memory helpers compare the same way and need the same edit.

I could keep `None` as an alias, the way some other enums in the project keep hidden aliases. I would rather point every check at one canonical name. The numeric value has to stay the one the native layer returns for success, otherwise every call would start throwing. Any remaining users of `None` still need a look.

A test should show that creating and freeing shared memory raises nothing and logs no complaint. It should also show that a failing create still throws with `KS_createSharedMem` as the function name.